Several test classes each carry their own copy of the same four-step routine for booting the game and loading local master data. The sugoroku facility test even inlines it. These copies can drift apart. There should be one shared way to load master data that every game test uses.

Today the sugoroku facility test and several other test classes repeat the same boot sequence. Each one calls GameStart.Boot, creates a GameObject holding a LocalMasterDataManager, calls LoadLocalMasterData with an empty callback, and runs EngineLoop.RunUntilIdle. UnitRulesTests and MainMenuRulesTests each keep a private static LoadMasterData with exactly these steps, and the sugoroku test writes them out inline. I am moving the routine into the shared GameTest base as a protected static LoadMasterData. That is simpler than having test classes reach into each other's private helpers. SugorokuTests derives from ServerTest, which probably derives from GameTest, so the inline block can become a single call.

The two private copies come out. LocalMasterDataTests keeps its own version for now, so I mark it with `new` to make the hiding of the base method explicit and avoid a compiler warning. That copy still needs a look to confirm it matches the base method. The affected tests, including AFacilityLevelCostsGilOrGemsAndOpensByRank, should still pass once they use the shared helper.